In the wizard's navigation step tree, when a parent node is configured not to show its own row, hovering or clicking where that row's gradient would be still resolves to the parent node. Hit testing should match only rows that are actually drawn, so hover and click land on the visible steps.

GetNodeAtLocation checks the node's own gradient region first, then recurses into mSubNodes and returns the first match. The own-row check is unconditional. A parent with mShowParentNode false probably doesn't paint its row, yet zzRegionOfGradient still yields a rectangle that can catch the pointer. Where that rectangle overlaps where the children sit, the parent wins before the children are tested. I'll guard the own-row test with the same condition that decides whether the row is drawn: mShowParentNode or Step.IsLeaf. Leaves are always drawn. The drawing code should be checked to confirm it uses exactly that condition.

Changing zzRegionOfGradient to return an empty region would be an alternative, but layout or painting code may depend on it. Gating only the hit test is the narrower fix. When the parent is hidden, the children are still searched in order, so a hidden parent is never returned, even if no child matches. A test should cover a hidden non-leaf parent. A point inside its gradient region must return null or the child drawn there, never the parent. A point on a shown parent or a leaf must still return that node.